On the free spin screen, pressing Spin when no spin actually starts still locks the clockwise/anticlockwise button and marks the table as spinning. This happens, for example, when the share panel is shown instead. The player is then stuck with a direction they can no longer change. Separately, the bobbing arrow on the predicted line or diamond jumps away from its marker instead of bobbing in place. For line 7 on an anticlockwise spin, the bet marker sits at the wrong height. Spin state should change only when a spin really starts, and both markers should sit where they belong.

Right now `spinBtnPressed` disables the `clockwiseBtn` BoxCollider before it even checks which scene is loaded. In the "freeSpinScreen" branch it also sets `spinTheTable = true` straight away. After that it goes through the sprite-as-state check and the free spin conditions. One outcome only sends `showSharePanel` to the Main Camera, when `freeSpin >= 20` and `shareDone` is set, and it never spins. Only the final else branch destroys the Animator, sends `SpinTheFreeBall` to the Sphere and plays the start sound. So every path that bails out still leaves the direction locked and the table flagged as spinning.

The comment explains the lock: the spin destroys the Animator, and `clockWisePressed` needs `GetComponent<Animator>()`. That means the lock belongs right next to the `Destroy(GetComponent<Animator>())` call, not ahead of the decision. For the free spin screen I will move both the collider disable and `spinTheTable = true` into that final else branch, just before the Animator is destroyed. The "winningNumber" and default branches also start with the reset-sprite check, but I keep their old behaviour by disabling the collider at the top of each branch. The default branch keeps setting `spinTheTable` where it already does. I could have gated the single top-level lock on a flag, but placing it per branch makes the rule visible where each branch decides to spin. The other spin script is getting the same treatment, with its `spinTheTable` moved inside the `FreeSpin`/`spinPaid` check, so the two stay consistent.

The arrow problem is in every `iTween.MoveTo` call for the arrow. The target "x" is computed from `arrow.transform.localPosition.x + 0.4f`, but without "islocal" iTween reads it as a world coordinate. The arrow is a child whose local positions are set explicitly just beforehand. So the tween pulls it toward a world x that has nothing to do with the marker, and it ping-pongs from there. Passing "islocal", true makes the 0.4 unit bob happen around the local point that was just set, which is what the comment above the call describes. I will fix all four arrow tweens in this file, covering both the line and diamond cases in both places they appear, and the matching calls in the free spin script as well. Fixing only one would leave the same jump behind elsewhere.

The bet marker fix is a single value. For `subs == 7` with `rotateValue < 0`, `betHere` goes to a y of 15.03. The other direction for the same line uses -201.1, and the surrounding bet positions all sit in that negative range. 15.03 looks like a typo, so I will use -201.1 and keep the x and z as they are. The per-direction z values for the two branches still differ, and I am not touching those.

On edge cases: pressing Spin on the free spin screen while the sprite already shows the reset state reloads the scene. I should check that moving the lock does not leave the direction button live in a way that matters on that path; probably it doesn't, since the scene reloads. Also, `clockWisePressed` must still find the Animator whenever the collider is enabled, and that now holds on the free spin screen because the collider is only disabled right before the Animator is destroyed.

For testing on the free spin screen, reach the share panel path and confirm the direction button still toggles and `spinTheTable` stays false. Then do a real spin and confirm the button is locked. For each line and diamond marker, the arrow should bob 0.4 units around its set local x and not drift off. For line 7 anticlockwise, `betHere` should land at y -201.1.